After the concours sampling ends, the judges' verdict comes straight away. There is no live contest in which the two rivals' sweets and the entry are shown with their points. The contest should be played out page by page before the verdict. This existing test flow has to keep reaching the win.

Today, closing the sampling talk (type 41) calls RunContest. That method recomputes the sums itself and pushes the win or loss talk at once. The rework sets GameForm.contestNow_ instead. MakeContestForm then builds a live contest, and closing it sets GameForm.ExamNow_, which leads to the verdict. In this test file the path after the sampling's SELECT used to land directly on "優勝しました". Now it first shows "が始まりました" and then several more pages, so the current assertions would fail.

I add a small LiveContest helper that presses SELECT four times with waits. By the page structure it covers the start page, the two rivals and the entry, which the other test file also steps through. I call it both in the shared setup walk and in the concours test. In the concours test I assert the start text first. After the helper the test still checks the win, the level going from 1 to 2 and CONCOUR_REGIST being cleared. That pins the verdict to the live flow. It also keeps the page count in one place in this file, in case it changes.